When the leaderboard is built while the player's profile has not loaded yet, building it fails. The current-user entry comes back null, and inserting it into the sorted list throws when its score or level is compared. The leaderboard should still build and show every other row. The player's own row should just be absent, and the rank value should signal "not ranked" instead of crashing. This matters because the screen can open before the profile finishes loading, and a crash there is worse than a missing row.

Both insertion helpers, AddEntryToList (descending score) and AddEntryToList_Level (level descending, then score), read pEntry.Score or pEntry.Level right away. They do this in the fast-append check against the last element. The empty-list case does not save them either, because when the list is empty the first check short-circuits to the append, so a null entry would be put into the list and break the next comparison. LeaderboardEntry.CreateFromCurrentUser can return null when the profile is not loaded, and the level path already carries a comment warning that the comparison would throw. Both callers pass that result straight in.

I'll put the guard at the top of each helper: a null entry returns -1 and the list is left alone. I could check for null at the two call sites instead, but the helpers own the list's invariants, and any future caller gets the protection for free. Returning -1 fits the existing contract, where the return value is an index. The score path already uses that value as the player's rank, and -1 is a clear "not present" signal. I'll update the doc comments and the comments at the call sites to say this.

Leaving the entry out also changes the list count, so the trimming checks against full_entry that follow each call now run on one fewer row. I still need to read the code after those checks to see how rank is used, including any indexing with it or the display of the player's position. Anything that does m_userList[rank] must handle -1, which probably means looking at callers in other files too. Tests should cover three things: each helper returns -1 and leaves the list unchanged for null, null into an empty list adds nothing, and building both leaderboard views with no profile loaded gives only the other entries and a rank of -1.